The upgrade shop's price check disagrees with the price it actually charges. Past level 1, canUpgrade tests the player's stars against the previous level's price, while AbilityDisplay charges the current level's price. The result is that a purchase can be allowed or refused for the wrong amount. The affordability check should use the same price that is charged.

Right now getAbilityPrice returns prices[0] when currentLevel is 0 and prices[currentLevel - 1] otherwise, so levels 0 and 1 both report prices[0]. According to the comment I'm writing, AbilityDisplay charges prices[currentLevel]. With prices 1,3,5,7,9 that means a level-3 upgrade is checked against 5 but costs 7. I could shift AbilityDisplay to match the old offset instead. But the charged price is what the player sees, so I'm aligning the handler to it and returning prices[currentLevel] directly, with no special case.

Indexing by currentLevel could go out of range when the level equals prices.Count. I need to check whether canUpgrade or the completed state keeps a maxed ability from reaching this. The same work also moves LoadUpgrades to Awake and AbilityDisplay's setInfo to Start, and it guards the topmost entry's upper sibling. Tests should pin that a player with exactly prices[currentLevel] stars can buy, that one star fewer is refused, and that level 5 of 5 shows as completed with no price.